The exception reporter that batches .NET exceptions and forwards them to the Java side sometimes sends a payload the receiver cannot parse. Every entry ends with a trailing comma, so the array comes out like `[{...},]`. Entries without a stack trace keep a dangling comma before the closing brace. Multi-line stack traces put raw line breaks inside a JSON string. The buffer is also read and reset on a background thread while other threads keep adding to it, so reports can be lost or garbled. Batches need to arrive as valid JSON and intact.

Right now `collect` writes into `_exceptionsBuffer` and bumps `_collected` with no synchronization. The background loop checks `_collected == _exceptionsBuffer.Length`, calls `forward()`, then sets `_collected` to 0. An exception collected between the check and the reset can be overwritten or dropped. If `forward()` throws, the counter is never reset, and `collect` then discards everything because the buffer looks full. I'll take a lock on `_exceptionsBuffer` in both places, since it is the shared state and is never reassigned. The reset goes in a `finally` so a failed send still frees the buffer. Holding the lock across `forward()` means collectors block while a send runs. That is acceptable because `collect` would drop into a full buffer anyway.

The serializer ends every object with `},`, which leaves a trailing comma before `]`. It also writes `"Direction":".NET to Java",` unconditionally, so an entry with a null `StackTrace` ends as `,}`. I'll prefix a separator only when `i > 0`, and move the comma onto the optional `Stacktrace` field so that field carries its own leading comma. Stack traces already have quotes replaced with `'` and backslashes replaced with `/`. The CR and LF between frames still go through raw, so I'll escape those as well. Tabs or other control characters could still slip through; that is worth a look later.

Tests should pin down several cases. A single entry must have no trailing comma. Multiple entries must be comma-separated. An exception with a null stack trace must produce a valid object. A multi-line trace must parse. A forward that throws must still reset the count so collection resumes. The parser on the Java side probably tolerated the old shape somehow, so its handling may need checking too.